The govdigitalws_rtc plugin fails when an RPS number arrives with leading zeros, such as "0101" instead of "101". Consulting an NFSe by RPS, or substituting an RPS, cannot find the stored lot. Zero-padded numbers should resolve to the same record, and tests should cover this.

Today BeltaroConsultarNfseRps builds the lot key from the CNPJ, the raw IdentificacaoRps.Numero string and the series, then opens that path through CaminhoLote. The helper that looks up a note number by cnpj, numRps and seRps uses the same raw concatenation. The key is therefore the literal text that was sent. A request with "0101" looks for a different file than the one saved for "101", and the read fails. I plan to normalize the number with Int64.Parse(...).ToString() in both places so that padded and unpadded forms map to one key. I would rather do this than change how lots are saved, because existing files on disk keep their unpadded names. A non-numeric RPS number will now throw at the parse, which seems acceptable, although the error handling around these paths still needs a look.

For tests, I add a ConsultarNfseRps case that rewrites ">101<" to ">0101<". I also send the substitution lot with RpsSubstituido Numero set to "0101". That pins down that the lookup and the substitution still find the lot, and that the substitution returns the expected NumeroLote and Protocolo.